The `picked` field on both the choice and recall dialog data classes in RenterixDialogBase carries the comment "The pcik", a typo that says nothing useful. Anyone reading the serialized dialog results should be told that it holds the index of the image the user picked.

In RenterixDialogBase, two nested data classes describe dialog results. The first holds `num`, `c0`, `c1` and `early`; the second holds `r1` through `r3`, `correct` and `choiceHistory`. Each also has a `picked` int, and both of those carry the same misspelled comment, "The pcik", with a trailing space. Sibling fields like `num` ("Number of images in the dialog") are documented plainly, so `picked` should be too. I'll say it is the index of the picked image. That fits `num` counting images, and it probably matches the index the popup's `SetPickedChoice` receives, though I should confirm that where the value is set.

This is a comment-only fix. Field names, types and order stay as they are, so any JSON serialization of these classes keeps the same shape. No behaviour changes and nothing new needs a test.

It belongs with the other spelling cleanups in the same pass: `GetOrCreatePlacemnt`, `m_orignalImage` and `m_lastChoiceCampaginGuid` are renamed. Those renames do touch identifiers, so every reference to them has to change at the same time.